The Theme class carries two colour properties, Card and Panel, that simply return Surface under different names. Callers pick between three names for the same colour, which makes the palette harder to follow and to keep consistent. The aliases should go, with all callers using the one real colour.

Theme exposes Card and Panel as read-only getters that both return Surface, so they add no behaviour, only extra names for one colour. Keeping them invites drift: someone might later give Panel its own value expecting only panels to change, when cards and surfaces were sharing it all along. I am dropping the two aliases and leaving AccentText and MutedInk alone, since those map to differently named fields (Teal, Muted) and removing them would mean a wider rename that I am not taking on here.

Any code in other files that reads Theme.Card or Theme.Panel has to switch to Theme.Surface, or the build breaks. I still need to search the project for every such use, including designer-style setup code. Rendering should stay unchanged because the returned value is the same. The compiler catches any missed reference, so a build that succeeds is the main check, and a quick visual pass confirms nothing shifted.